The player icon on this CountryUI panel is still typed as a plain label, so code that fills it cannot reach the role-head component's own parts, such as the avatar or frame. The field should expose the role-head component so the player's head can be shown properly.

At present the panel's ConstructFromXML binds the "playerIcon" child as a GLabel and stores it in m_playerIcon. In the UI package that child is probably an instance of the role-head component, which has its own binding class, UI_Com_roleHead. As long as the field stays a GLabel, callers only get the generic label API. They would have to look up the inner children by name or cast at every use. The simplest fix is to declare m_playerIcon as UI_Com_roleHead and cast to that type when the child is bound. I am not adding a wrapper or doing the lookup at the call site, because the generated binding pattern here already types every child by its component class, as m_power does with UI_infoCom.

The cast only works if the package binds that component's URL to UI_Com_roleHead. If it does not, the cast will fail at construction, so the binder registration still needs a look. Any code that assigns m_playerIcon.title or icon should be checked next: those calls still compile if UI_Com_roleHead derives from GLabel, but title breaks if it is a plain GComponent, since icon is defined on every GObject. A test should open the panel and assert that m_playerIcon is a non-null UI_Com_roleHead.